After temporary music plays, or after switching back to the open-world music, later music changes can stop fading in or get stuck. An interrupted fade seems to leave the manager believing a fade is still running. Music transitions should keep working however often temporary or open-world music is started. A fresh initialization should also start from a clean, not-fading state.

The fade coroutine in GameAudioManager sets `fading` to false only at its very end, after waiting `FADE_TIME + 0.05f` and calling `FadeInMusic`. Both `PlayTemporaryMusic` and the method that returns to open-world music call `StopAllCoroutines()`. If a fade is in flight, it is killed before it clears the flag. `fading` then stays true. It probably guards against starting a new fade elsewhere, so later transitions are blocked or skipped. I need to check where `fading` is read. The fix is to clear `fading` right after each `StopAllCoroutines()` call, and also in `Initialize`. I don't want to restructure the coroutine or wrap it in try/finally, because a stopped Unity coroutine never runs its remaining code anyway. Resetting at the call sites that stop it is the direct fix.

While I'm in the coroutine, I'll clean up the local `fadeTime`. It is set to `1f` but never used, and the call passes `FadeInTime` directly. I'll set the local from `FadeInTime` and pass it, so the value in use is clear. Since both reads happen after the wait, this shouldn't change behaviour. A test should stop a fade midway by calling `PlayTemporaryMusic`, then start a normal transition and check that it fades in. It should also check that the open-world path's 0.4 fade-in time is still applied.